The refine value of an equipment slot is held and carried on the wire as a 16-bit unsigned number. That caps it, and it no longer matches what the server sends for the slot. Refine values larger than 16 bits should round-trip without truncation, and the slot record should stay aligned with the server's layout.

PEquipPos reads and writes its fields in a fixed order. Today refine sits between grade and refineGrade as a ushort, read with readUShort and written with writeUShort. If the server now sends refine as four bytes, the client reads two of them as refine. It then reads refineGrade, luck, luckExp and everything after them from the wrong offsets, so the whole tail of the record is garbage. Writes have the same misalignment going back. The fix is to widen refine to uint and switch both read and write to readUInt and writeUInt, keeping its position in the order. I don't add a cast at use sites, because that would only hide the mismatch.

Widening the field can break callers that assign refine into a ushort. These probably need a look and possibly a cast. A test should round-trip a PEquipPos whose refine is above 65535. It should check that refine and the fields after it, refineGrade, luck and luckExp, come back unchanged.